Feeding an object text with a bad command, such as "eulerPhi ninety", still reports success, and clearing an object's comment with null fails instead of leaving no comment. Parse failures must reach the caller, and a null comment must be accepted.

Today eatText stores the new text, calls readText on a fresh RSScanner and throws away its result. It then returns eatText(null), which returns Success because the stored text is null at that point, so a failed command never reaches the caller. I will keep readText's result, still call eatText(null) for its side effects, and return the kept result. setCommentText has a related fault: it clones its argument without checking for null, so passing null fails instead of clearing the comment. It should store null directly and still mark the subtle change.

The test pins this down on a Loop. Valid text with a comment and positionX returns Success, and the bad eulerPhi line returns Fail. After setCommentText(null), commentText() is null. The same test also checks Path.shortVectorArray: given a three-point path, the first call with null arrays returns true, and a second call with the arrays it just got back returns false. My reading is that the second call sees its own arrays and has nothing to allocate, but I need to confirm that contract in Path before relying on it.